The partial-image drawing code in the screen designer controls uses meaningless local names (rectangle2, rectangle3) for the clipped destination and source rectangles. The code is hard to follow as it is. The names should say what each rectangle means so maintainers can check the clipping math. Behaviour must not change.

When the image only partly fits the clip, the method copies imgRectangle into rectangle2 and intersects it with clipRect. That gives the part of the image that is visible on screen. It then builds rectangle3 at that visible part's offset from imgRectangle, with the same size. That is the source region within the image. Both go into g.DrawImage with GraphicsUnit.Pixel. The comment already explains the offset: an image at X = -30 clipped at 0 gives source X = 30. The names rectangle2 and rectangle3 hide which rectangle is the destination and which is the source. I'm renaming them visibleArea and sourceArea. This matches the same tidy-up in the other controls files, where i0, element1 and type1 get meaningful names.

This is a rename only. The intersection, the offset arithmetic, the DrawImage arguments and the returned bmp all stay as they are. Nothing else needs to change, since these are locals. A useful case is one with a negative X, where the expected source offset is positive.